When the game is unpaused, every audio source that isn't an Orb or the music manager starts playing again, even if it was silent before the pause. One-shot effects and idle sources suddenly sound off after resuming. Resuming from pause should restart only the sounds that were actually playing when the game paused, and anything that was quiet should stay quiet.

Right now PauseAllAudio and PauseAllSounds look up every AudioSource with FindObjectsOfType and call Pause on each one. PauseAllSounds leaves out the music manager and the menu canvases. UnPauseAllAudio runs the same lookup and calls Play on everything that isn't tagged "Orb" or named "xMusicManager". The pause step throws away whether each source was playing, so the unpause step can't tell a paused sound from one that was already stopped, and it calls Play on all of them. That is the whole bug. I'll keep a list on the manager. Each pause call clears it and then adds every source that isPlaying reports as playing just before Pause is called. UnPauseAllAudio keeps its existing Orb and music-manager exclusions and only plays sources that are in that list. In PauseAllSounds the isPlaying check has to go inside the name filter, so the excluded menu and music sources never get recorded.

Clearing the list at the start of each pause means a second pause replaces the earlier record. A source destroyed while paused just won't show up in the fresh lookup at unpause, so a stale entry does no harm. A test should record which sources are playing and which are not, press Escape to pause, resume, and then check both groups. The rain drips should play again, and every source that was quiet before the pause should still report isPlaying as false.